A path mover with no node set, placed on the first node of a path drawn with its level, should run along that path when the game is played. It does not always do so, which breaks levels whose movers depend on drawn paths.

Today `LevelManager.CreateLevel` only makes the `Level` object. The paths stored in `ld.pda` are turned into `Path` objects by a separate loop in `GameEditor`'s load code, which runs right after each `CreateLevel` call. Any other code that creates levels from `LevelData` probably gets a level with no paths. That likely includes starting a package for play. `SK_PathMove` then has no path to follow, so the mover stays where it is.

Rather than copy that loop into each caller, I'll build the paths inside `CreateLevel`, guarded for a null `pda`. Every caller then gets them. `GameEditor`'s own loop has to go, or its paths would be built twice. I also need to check that nothing else creates paths for a level after `CreateLevel`. The test starts a package and draws a path from (2,6) to (5,6) on the first level. It places a `Mover` with `SK_PathMove` at (2,6) and ticks 100 times. It then asserts that the furthest x the mover reached is 5.